In co-editing, grabbing a block does not keep other players off it. The screen takes the scene lock, runs the action and then releases the lock straight away. So while one player is still holding and moving a block, the other player can take the same lock and act on it too.

A held block should stay locked for as long as the player holds it. Letting go of it, by dropping it or deleting it, should free the lock. Actions that do not leave anything held should still release the lock at once.

The screen's lock handling calls `ReleaseLock` as soon as the action has run. It does this in both places: in `AcquireLock`, when `m_scene.RequestLock` succeeds right away, and in the handler that runs `m_savedAction` once a deferred lock request comes back successful. The lock therefore only ever covers the single call that starts a grab. It does not cover the time the block is actually held, and that is why the other side can grab a block that is already in someone's hand.

The owner of the lock's lifetime should be the player tools, since they know when `m_heldEntity` is set and cleared. I'll add an `IsHolding` property there. In both success paths, the screen will skip the release when the action has left something held. `ReleaseLock` becomes public, so the tools can call it at each point where they clear `m_heldEntity`: the drop path that calls `OnDrop`, the path that removes the shape, and the other release branch that sets the held entity to null and disables grab controls. Releasing when the hold ends is better than adding a timeout or a release at the next frame, because the hold is exactly the span we want to protect. An action that holds nothing still releases straight away, which keeps the old behaviour for ordinary edits. I should probably check that no path clears the held entity without going through one of those three spots, or the lock would leak.

The existing test asserts that locks are freed after each use, so it has to change. The new test should create and move a shape as before. Then the host freezes it and grabs it again, and the client's grab must run nothing. After the host drops it, the client's grab must run exactly once. Because that client action holds nothing, the host must then be able to acquire the lock immediately.